When a report has aggregate filters, the generated GROUP BY lists every select item, including Excel-expression columns that are just string constants such as '=B2*2'. Those constants should not appear in GROUP BY, so the generated SQL stays valid and matches the expected text.

Right now, once the select-list loop ends, strSELECTClause_withoutraw is simply set to a copy of strSELECTClause. The GROUP BY is built from that copy whenever report.AggregateFilters.Count is above zero, so an Excel expression column ends up as a GROUP BY item like '=B2*2'. Grouping by a literal adds nothing, and the database probably rejects a constant in GROUP BY. So I will stop copying and instead build the list inside the loop. Only in the branch that appends dr["source"] will I also append that source to the list, separated by ",\r\n". This keeps the format the test expects, "[Orders].[Customer],\r\n[Orders].[Amount]".

There is one edge case: every selected column could be an Excel expression. Then the list is empty, and I must not emit a bare "GROUP BY" keyword, so I will also require the list to be non-empty before building strGROUPBYClause. The existing query-generation test needs its expected GROUP BY updated to drop the constant. It also executes the SQL, which shows the query still runs.